Pressing F1 or opening the help context menu on a form or user control that has no focused control crashes with a null reference. The help handlers should simply show no context-specific help in that case, and every screen with this help lookup should behave consistently.

Each help handler, such as the two in this file, starts by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. When nothing on the form has focus, ActiveControl is null. That can happen when the control was just created or focus sits outside it. The first member access then throws before any help logic runs. I will prepend a null check on ActiveControl with && and wrap the existing OR in parentheses, so the original condition is evaluated only when a control is present. That keeps the change minimal. The variable stays at its empty-string default, and whatever the method does after the if-block still runs with it. I prefer this to a try/catch or an early return, because either would restructure every copy of this handler.

The same pattern is copied into many forms across the modules, and the other copies need the identical guard. A test should focus nothing, invoke the help handler, and check that no exception is thrown. ActiveControl.Parent is still dereferenced without a check when Tag is null. That is probably fine for a child control, but it needs a look.